TextVariableList cannot be handed to code that expects a non-generic list, such as data binding, list controls or helpers typed against IList. Its enumerator also cannot be used where a plain IEnumerator is expected. The list should work with those consumers directly, without a wrapper or copy.

Right now TextVariableList implements only ITextVariableList, and its private nested Enumerator implements only ITextVariableEnumerator. The doc comment already points at System.Collections.ICollection and IEnumerable. Whether ITextVariableList itself derives from those interfaces still needs a check. Either way, nothing declares IList, so a cast to IList fails and binding infrastructure does not see the object as a list. The simplest fix is to declare IList on the class and IEnumerator on Enumerator. That is better than adding an adapter type, because every caller keeps the same instance, and that matters since several lists share one Data backing store.

Declaring IList means I have to supply the object-typed members: the object indexer, Add, Contains, IndexOf, Insert and Remove taking object, plus IsFixedSize and IsReadOnly. I will probably make these explicit implementations that cast to the element type and throw ArgumentException when the type is wrong. Add should also follow the existing uniqueness flag. On Enumerator, Current must throw before MoveNext is called and after the end. It must also keep the existing count-change check: a mutation that changes the count is detected, while a replacement through the indexer keeps the count the same and so is not. Tests should cover casting to IList, adding an item of the wrong type, a duplicate add when uniqueness is on, and using the enumerator through plain IEnumerator.